The hand-maintained protobuf serializers for `FriendInformation`, its `Type` enum and the neighbouring stage/rule/BGM message are hard to read because their locals have numbered or generic names. Names like `val2`, `enumVal`, `enumVal2` and `token` say nothing about what they hold. In one method `val2` even appears where no `val` exists. Give these locals names that say what they hold, in line with the naming cleanup under way in the other serializers. Behaviour and wire output must stay exactly the same, so that existing saved and transmitted data still round-trips without change.

The `Write` method for `FriendInformation` writes an int field 12 through a local `val`. It then reuses a second local, `val2`, for two `BattleRank` fields. It reads `battleRankBefore` into `val2`, skips it when it equals `default(global::structure.BattleRank)`, and otherwise writes field 31 as a Variant through a switch that throws through `ProtoWriter.ThrowEnumException` for unknown values. It then assigns `battleRankAfter` to the same `val2` and does the same for field 32. `Read` declares `enumVal` for `FriendInformation.Type` and `enumVal2` for `BattleRank`. It maps the wire integers 1 to 3 and 0 to 14 onto enum members and sends anything else to `source.ThrowEnumException`. The standalone enum reader calls its raw integer `token`. The next message's `Write` puts `stageId`, `ruleId` and `bgmId` into a local `val2` after a `time` float, and there is no `val` beside it.

There is no functional defect. The problem is that these names carry no meaning, and that slows review whenever someone compares a field number with the property it serializes. A reader can easily take `val2` in the stage writer for a second value alongside some `val`, when it is simply the int being written. `token` in the enum reader is a poor choice because the same word names `SubItemToken` locals in the sibling serializers. There it means something quite different: the handle for a length-prefixed sub-message, not a raw enum integer.

I will name each local after its type or role. In `FriendInformation.Write` the BattleRank local becomes `battleRank`, and `val` stays for the int field, so the two no longer look like a numbered series. In `Read`, `enumVal` becomes `type` and `enumVal2` becomes `battleRank`. `type` is not a C# keyword, and `instance.type = type` stays unambiguous through member access. In the enum reader, `token` becomes `wireValue`. In the stage writer, `val2` becomes `val`.

I am reusing one local for both rank fields on purpose. I could instead split it into `battleRankBefore` and `battleRankAfter`, but the current code already shares one variable in both methods. Keeping that shape keeps the control flow the same and keeps the two switch blocks textually parallel. The goal is clearer names, not a restructure.

Renaming carries a small risk of collisions. I still need to confirm that nothing else in `FriendInformation.Write` or `Read` is already called `battleRank` or `type`. I also need to confirm that no earlier local in the stage writer is named `val`. The other serializers are getting the same treatment: numbered `token1`/`token2` become `token`, and `getTicketInfo1` becomes `getTicketInfo`. I should keep the conventions consistent with those, and check that any `token` reused in one method stays in separate block scopes.

None of this should change the bytes on the wire, so tests should prove exact equivalence. A round-trip of `FriendInformation` should cover every `BattleRank` value in both fields 31 and 32. One check is that `BATTLE_RANK_F`, the value mapped from wire 0, is omitted while it is still the enum default. Unknown integers for `Type` and `BattleRank` should still throw. The stage message needs the same treatment: zero values for fields 2, 3 and 4 are skipped and nonzero ones round-trip. Ideally one byte-level comparison against output captured earlier pins the serialization down completely.